The scheduler has three faults. While the scheduled items are being reloaded, other code can see a half-filled list, so a check for an existing trigger can miss one and let a duplicate through. Monthly items report the wrong week: the week is worked out from the culture's calendar weeks rather than from how often the weekday has occurred, which is how the monthly trigger counts. For example, Tuesday the 12th should be the second week. And removing one trigger from a task with several re-registers the task under the interactive user instead of SYSTEM, so it may stop running.

Today `updateSchedulerItems` assigns a fresh empty list to `schedulerItems`. It then adds one `SchedulerItem` per trigger of every task whose name contains "Intel_". Any reader on another thread, such as `createSchedulerItem` checking whether an equal trigger already exists, can see the field while it is empty or partly filled. For that moment a trigger that is really scheduled looks absent. The fix is to build the list in a local and assign it to the field only once the loops have finished. A reader then sees either the whole previous list or the whole new one. I am not adding a lock: the readers only need a consistent snapshot, and a single reference assignment gives them that without making them wait on the task service.

`GetWeek` computes the week of the month by taking the culture's week-of-year for the date and subtracting the week-of-year of the 1st. That counts calendar rows, which depend on `FirstDayOfWeek` and `CalendarWeekRule`. A monthly day-of-week trigger means something different: "second Tuesday" is days 8 to 14. When the month starts late in the week, the two counts disagree, and the answer can even change with the user's culture. Late days in some months also produce a week 6, which falls through to `AllWeeks`. Using `(date.Day - 1) / 7 + 1` matches the trigger's own meaning, is independent of culture, and always gives 1 to 5. Days 29 to 31 become week 5, which I want to map to `LastWeek`; I still need to check that the case for 5 in the switch does that. `GetWeekOfYear` and the `System.Globalization` import then have no users and can go. The doc comment has to be rewritten to describe the occurrence count.

In `removeTask`, when a task has more than one trigger, the matching trigger is removed and the task is re-registered with `TaskLogonType.InteractiveToken` and no user. Tasks are created to run as SYSTEM, so this quietly changes the principal after a removal. I should re-register with "SYSTEM" and `TaskLogonType.ServiceAccount`, matching how `schedule` registers, probably by comparing against its call rather than assuming. The branch where the task has a single trigger deletes the task outright and needs no change.

Tests should pin all three. For the reload, schedule many triggers on one device, reload repeatedly, and meanwhile keep asserting that `createSchedulerItem` for the last trigger returns null. With the old code that check would sometimes succeed during a reload. For the week, schedule a monthly trigger on 12 January 2027, a Tuesday that is the second Tuesday but falls in a later calendar week. It should come back as `SecondWeek`, while the existing Wednesday case still gives `SecondWeek`. For removal, after one of two triggers is removed, the remaining task's principal logon type should be `ServiceAccount`.

The related changes elsewhere, to the system information collection and its tests, come along with this but need no change in this file.